The attachment sync event handler class has extension points for some of its handlers but not for the ones in this part of the class. Other code cannot attach pre- or post-processing delegates to those handlers. There is also nowhere to keep per-session, stack-shaped state for them. The other parts of the same partial class are getting the same kind of support, so this part should match. Each handler needs its own delegate slots and its own per-session storage. That storage must stay separate from every slot the class already uses, so that no handler's state corrupts another's.

The part of SDSAttachmentSync_EventHandler I am working in ends with a getter that reads a Stack<int> out of session storage. It builds its key with XppSessionStaticVariableHelper.GetKey from the class's type handle and the index 19. Those values are kept per session through XppSessionStaticVariableHelper, not in ordinary static fields. That matters because static fields would be shared across all sessions on the server. This part of the class has no XppPrePostDelegate fields for the handlers it should cover, and no session-backed stacks for them. Other code therefore has nothing to hook into, and those handlers have no place for per-session state.

I will add six public static XppPrePostDelegate fields, named bax through bbc. I will also add three getter and setter pairs, each marked SpecialName so they behave like property accessors: bey/bez, bfa/bfb and bfc/bfd. Each pair reads and writes a Stack<int> under one session key, built from the type handle plus index 901, 902 or 903. I am copying the getter's shape exactly: the same cast to Stack<int> and the same GetKey call. A session-static value in this class should be reached the same way everywhere. The Stack<int> is probably there to track nested or re-entrant calls within one session, but its users still need a look.

The main risk is key collisions. All parts of the partial class build keys from the same type handle, so the numeric index is the only thing that keeps slots apart. The other parts being extended use 909–911, 915–917 and 921 onward, and the existing getter here uses 19. My 901–903 fall outside those ranges. Before settling on them, I still need to check the parts of the class not covered here to be sure nothing else already uses them. The delegate field names also have to be unique across the whole class. The neighbouring parts take azl–azw, azx–bai and baj–baw, so bax–bbc follows that sequence without overlap. The same check applies to the accessor names bey through bfd against the bd*/be* names used elsewhere. Indentation in the new block is uneven, which does not affect compilation.

Nothing existing needs to be edited here. The other partial files need their own matching additions, and those are separate from this one. The code that will invoke these delegates and push or pop these stacks probably lives in the handler methods. I will confirm it uses these exact field and accessor names.

A test should check that each getter returns null before anything is set. It should check that each setter followed by its getter returns the same Stack<int> instance. It should check that setting the 901 slot leaves 902, 903 and the existing 19 slot untouched. It should check that a value set in one session is not visible in another. Finally, it should check that assigning one of the new delegate fields does not disturb the fields declared in the other parts of the class.